The model for the options sent when merging a pull request is incomplete. The file has a JSON converter for the merge options type, but the type itself is not there, so the model project cannot be used to build a merge request body. Callers need to choose the merge style (merge, rebase, rebase-merge, squash, fast-forward-only, or manually-merged) and optionally set the commit ID, message, title, branch deletion, force merge, head commit, and merge-when-checks-succeed. Optional fields that the caller leaves out should stay distinguishable from ones explicitly set, in the same way as the other models.

Right now this file holds only the JSON converter for `MergePullRequestOption`. Nothing in it defines the class the converter reads and writes. The converter probably relies on a nested `DoEnum`, on string conversion helpers for it, and on the `...Option` tracking properties, so I need to supply all of those with names the converter will bind to. I still need to check the converter body against the member names I pick.

I'll follow the pattern used by the sibling models such as `Milestone`, `NotificationCount` and `IssueDeadline`. It is a partial class implementing `IValidatableObject`, with a `[JsonConstructor]` that takes `Client.Option<T>` arguments defaulting to `default`. Each optional field gets a `[JsonIgnore]`, `[EditorBrowsable(Never)]` property named `XxxOption` with a private setter, plus a public property whose getter unwraps the option and whose setter wraps the value in a new one.

A plain POCO with nullable properties would be simpler, but it cannot tell "not sent" apart from "sent as null". For a merge request that difference matters. Omitting `delete_branch_after_merge` should leave the server default in place, which is not the same as sending null. The merge style `Do` is the one required field, so it is a plain `DoEnum` and the constructor's first, non-defaulted parameter, `varDo`. The `var` prefix is there because `do` is a C# keyword.

The enum has six members, numbered 1 through 6, with JSON values merge, rebase, rebase-merge, squash, fast-forward-only and manually-merged. I'm adding three helpers:
- `DoEnumFromString` throws `NotImplementedException` on an unknown value.
- `DoEnumFromStringOrDefault` returns null for an unknown value.
- `DoEnumToJsonValue` maps each member back and throws on anything else.

The comparisons use `Equals`, so they are case-sensitive. "Squash" would not match. The JSON property names need care because they are mixed. `Do`, `MergeCommitID`, `MergeMessageField` and `MergeTitleField` are capitalised. `delete_branch_after_merge`, `force_merge`, `head_commit_id` and `merge_when_checks_succeed` are snake_case. I'll keep them exactly as the API expects and not normalise them. `ToString` lists every field, and `Validate` yields nothing because there are no declared constraints.

This file uses a block-scoped namespace, unlike the new files, which use file-scoped ones. I'll keep the existing style here. I need `System.Collections.Generic` for `IEnumerable` and `System.ComponentModel` for `EditorBrowsable`. `StringBuilder` needs `System.Text`, which is probably already imported among the first lines. I should confirm that when compiling. Other models in the same batch are being added alongside this one, and the client's serializer options probably need this converter registered, which is worth checking.

A test should cover these points:
- Each of the six `DoEnum` values round-trips through `DoEnumToJsonValue` and `DoEnumFromString` to the exact lowercase, hyphenated strings.
- An unknown string makes `DoEnumFromString` throw and makes `DoEnumFromStringOrDefault` return null.
- Constructing with only `varDo` leaves every `...Option` unset.
- Assigning a property, even to null, marks its option as set.
- Serialising through the converter emits the required `Do` and only the optional fields that were set, under the mixed-case property names above.